Device states and request codes are named inconsistently across the updater steps (App, Master, InNetwork, Search, Uploader, and LeaveAppMd versus SetLoaderMode). This makes it unclear which protocol and addressing a frame uses. Mixed devices must speak the normal-mode protocol after leaving the loader and the loader protocol while in it.

This step builds a frame for RequestCodeEnum.LeaveAppMd from the device's current DeviceState and sends it with SyncWrite, using 5 retries and 1000. Only when the result leads to success does it reopen the serial port and set DeviceState to App, so later frames are built for the application. The other steps are moving to one vocabulary: normal mode versus boot mode, and single-device versus all-device addressing. They now look up ids through NormalModeSingle and enter the loader with EnterLoaderMode. The leave request therefore becomes LeaveLoaderMode. On success the state becomes NormalModeSingle, because the device is back in normal operation and is still addressed individually. I am not keeping App as an alias, since two names for one state is the confusion I am removing.

The comment beside this still mentions App and probably needs a look. The behaviour stays the same: the state changes only on success, and the delay still runs whatever the outcome. A test should check that a mixed device gets a GazModem frame in NormalModeSingle and an Eco frame in BootModeSingle. For this step, it should check that the state is NormalModeSingle after success and is left unchanged after failure.